The goods-receipt record in the seller storage model only carries its existing receipt fields, ending with the description. It cannot say which warehouse the goods went into, how they were delivered, which purchase order and delivery document they came from, what state the bill is in, or when the workflow instance finished. Receipts therefore cannot be traced back to purchasing or filtered by warehouse or status. The record should carry this information and pass it across the service boundary. It should also track changes the same way as every other field, so updates write only what actually changed.

The receipt model class currently ends with RECEIVE_DESC and its Modify_RECEIVE_DESC companion. Every property in it follows one shape: a private backing field, a private modify flag, and a public property marked [DataMember]. The setter assigns the value and raises the flag only when the new value differs from the stored one. A separate public Modify_ property, also a data member, exposes the flag so a caller can read or reset it. That flag is probably what the storage layer uses to decide which columns to include in an update, so any new field has to take part in it or partial updates will silently drop it.

The need is simple. The receipt has no way to hold the warehouse (id and name), the delivery type, the originating purchase (id and code), the delivery code, a bill state, or a workflow end date. Purchasing and receiving cannot be linked without these. I will add WAREHOUSE_ID, WAREHOUSE_NAME, DELIVER_TYPE, PURCHASE_ID, PURCHASE_CODE, DELIVER_CODE, BILL_STATE and PROINST_ENDDATE. The identifiers and the delivery type become int?. The bill state becomes short?, which matches the Nullable<Int16> I am giving it on the interface. The end date becomes DateTime?, and the codes and name stay plain strings. Nullable types matter because existing rows will have no value for these columns, and a non-nullable default such as 0 or DateTime.MinValue would be indistinguishable from real data.

I could attach these as a nested object, or pull them through a join at query time. The class is a flat, column-per-property contract, though, and the change tracking works per property. A nested object would bypass the Modify_ flags and break the pattern the storage code relies on. So I am repeating the existing pattern exactly, with the same [DataMember] attributes on both the value and the flag.

There are some edge cases. Each nullable backing field starts at null and its flag starts false, so a freshly constructed object reports nothing modified. Assigning null to a field that is already null does not raise the flag, because the != comparison on nullables treats two nulls as equal. Assigning a value over null does raise it, and so does null over a value. String comparison with != is by value, so reassigning an equal string is not counted as a change. Callers that want to force a column into an update still can, by setting the Modify_ property directly.

Other places have to move with this. The storage interface for the receipt needs the same eight members with matching types, or the class and the contract drift apart. The receipt detail model is getting its own purchase and warehouse links alongside this, so the two stay consistent. Whatever maps these properties to database columns and builds insert and update statements still needs a look; it probably has to learn the new columns, and the table must actually have them. Because these are data members, service clients holding generated proxies will need them regenerated to see the new fields.

A test should construct the model and assert that every new Modify_ flag is false. It should then set each new property to a non-null value and check that the flag flips. Setting the same value again after resetting the Modify_ flag should leave the flag false, and setting null on a fresh instance should also leave it false. A serialization round trip through the data contract serializer should preserve both the values and the flags for all eight fields.